Importing a cabinet shape file only works when the shape is a DWG. If the shape file is a DXF, reading it for its symbol dictionary fails, so users cannot use DXF shapes. DXF shape files should load the same way DWG ones do.

Right now the code reads the shape file into inDb with ReadDwgFile, whatever the file's extension is. It does this only to get the symbol dictionary that LoadPageSymbolDictionary pulls from inDb, and the geometry is imported separately afterwards. ReadDwgFile expects the binary DWG format, so a DXF shape never gets this far. The fix is to look at the extension. If it is ".dxf", compared without regard to case so ".DXF" and ".dxf" both match, I load it with inDb.DxfIn. Every other extension keeps using the current ReadDwgFile call with the same arguments.

I'm choosing the extension over sniffing the file contents because that is cheap and matches how users name these files. DxfIn is given a null log path. One thing I can't yet confirm is that the separate geometry import further down handles DXF as well. That step probably also assumes DWG and needs a look. A test should pin down that a DXF shape carrying symbol XData gives the same dictionary as the DWG version of it, that the extension check ignores case, and that a DXF without symbol data still gets the default device record.